The Beckhoff ADS access can hang or misbehave around connection handling. When a dedicated STA thread is in use, Connect, Disconnect, Dispose and the automatic reconnect can end up holding the sync lock on the calling thread while waiting on that thread. If the dedicated thread needs the same lock at that moment, both sides block. A client left behind after a lost connection is never released by Disconnect or Dispose. Writing a value whose symbol does not exist fails with a null dereference instead of a clear "Symbol not found" failure.

Today Connect, Disconnect and Dispose each take `m_SyncObject` directly on whatever thread calls them. The reconnect path also calls `Connect()` while it still holds that lock, and a comment says this relies on Monitor being reentrant. `BeckhoffThreadHolder` runs an STA thread with a dispatcher, and work reaches it through `Invoke`. The connect logic probably marshals ADS work onto that thread while the caller keeps the lock. Anything on the STA thread that needs `m_SyncObject` then waits for a thread that is itself waiting on the STA thread. The ADS state-change handler is probably one such case, but that still needs a look.

I want the lock to be held only on the dedicated thread. I can't make every inner call lock-free, because the lock guards `m_IsConnected`, `m_AdsClient` and the disposed flag. Instead, Connect, Disconnect and Dispose each check whether they are already on the holder thread. If it is not, it sends the whole call there through `Invoke` and returns the result. The holder needs to know which thread it owns, so I keep the `Thread` it creates and expose an own-thread check. Connect captures the result through a closure, and Disconnect does the same.

The reconnect path needs care. The tick bookkeeping stays under the lock. I only call `Connect()` inside the lock when there is no holder or when I am already on the holder thread, where reentrancy is harmless. Otherwise I leave the lock and call `Connect()` afterwards, and it marshals itself. This opens a short window in which another thread can connect first. Connect is probably idempotent when already connected, but I should check that.

Dispose and Disconnect only marshal while `m_IsDisposed` is false. Once the object is disposed, the holder thread may be gone, and marshalling to it would hang. The disposed flag is still set under the lock, so a reconnect waiting on the lock stops as before. Dispose now runs on the holder thread and also disposes that holder from inside it. I still need to check that `BeckhoffThreadHolder.Dispose` handles being called from its own thread without waiting on itself.

Separately, teardown currently runs only when `m_IsConnected` is true. After a lost connection the flag is false but `m_AdsClient` is still set, so Disconnect and Dispose skip it and the client lingers until the next Connect. Both should also tear down when a client is still held, which makes cleanup after a drop deterministic. The teardown body must then tolerate a client whose connection is already dead, and it probably already wraps that in try.

In the block write path, `m_SymbolInfoProvider[value.Description]` can return null for an unknown symbol, and `variable.StreamSizeInBytes` then throws. I'll return an `OnlineOperationResult` with "Symbol not found", matching the message the read path already reports per value. The tests should check three things. Writing to a missing symbol such as `MAIN.nMissing` fails with that exact message. Connecting to an unreachable target still fails rather than hanging. A Connect followed by Dispose from a non-STA thread completes.